Bitmaps loaded from embedded resources can fail when SaveToFile saves them later, because the resource stream is already closed by then. Images loaded from resources should save reliably at any later time, without depending on a stream that no longer exists.

Right now the loader opens the manifest resource stream with GetManifestResourceStream inside a using block and returns a new Bitmap(stream) built directly on it. The stream is disposed as soon as the method returns. GDI+ bitmaps built from a stream generally expect that stream to stay open for their whole lifetime, and the existing comment even says as much. So a later save through SaveToFile can fail with a generic GDI+ error, or behave unpredictably.

I could keep the stream alive and tie it to the bitmap's lifetime, but that leaks resource streams and makes callers manage disposal. Instead I'll decode into a temporary Bitmap inside its own using, copy it with new Bitmap(decoded), and return the copy, which owns its pixel data. One side effect is that the copy probably loses the source's pixel format and metadata, which needs a look if any caller relies on them. The null-stream path still returns null without logging, and exceptions still reach the catch. A test should load a resource, then save it with SaveToFile after the load has returned, and check that it succeeds.